The Nets Easy payment manager takes its fifteen dependencies through a primary constructor on the class header. Every part of the partial class therefore refers to them by bare parameter names such as logger and settingService. That style differs from the field-and-constructor layout the rest of the plugin uses, and it makes the manager harder to read. The address helper's name also does not say that it converts a store address into the gateway's format. I want the manager restructured to the conventional layout and the helper given a clearer name, with no change in behaviour.

Right now NetsEasyPaymentManager declares all of its dependencies as primary-constructor parameters on the class header, and a long remarks block documents them. The methods in this part of the partial class use those parameters directly. The webhook branch warns through logger when no usable webhook URL is available. The secret generator saves the new WebhookSecret through settingService, at the store level if a store-specific value exists and otherwise at store 0, and then logs a warning. The consumer builder fills BillingAddress, and ShippingAddress only when a shipping address is given, through a helper called CreateAddressAsync.

Nothing here is broken at runtime. The problem is shape. The plugin's other classes follow the usual pattern of fields and an explicit constructor, in Fields and Ctor regions, and the new licence class is written that way too. The primary-constructor form stands out against that. It also spreads implicit captures across every partial file of the manager. I want the class header to be a plain `partial class NetsEasyPaymentManager : INetsEasyPaymentManager`. The dependencies become readonly underscore-prefixed fields assigned in an ordinary constructor, and every use goes through those fields. I am not switching the dependencies to resolution from the engine at call time. That would hide them from DI validation and from the test host, which builds its provider through engine.ConfigureServices. The rename of CreateAddressAsync is in the same spirit. The method maps a store address to the gateway's address model, so its name should say that it converts, not that it creates something in the store.

The field declarations and the constructor have to live somewhere in the partial class, probably in the part that already holds shared utilities. They must take the same set of services so that registration and resolution do not change. Removing the primary constructor also means every bare reference in every partial file has to move to its field name in the same step. That covers logger and settingService here, and probably addressService, currencyService, storeContext and the others elsewhere; those files still need a look. Any bare name left behind fails to compile. So does any caller of the old helper name, and its definition needs to be found and renamed too.

The edge cases are behavioural and should stay exactly as they are. A null shipping address still leaves ShippingAddress unset. The store-id choice for the secret still depends on SettingExistsAsync for a positive storeId. The cache-clearing flag passed to SaveSettingAsync stays true. The log message arguments keep their order.

For tests, the test host now seeds a demo store with products and addresses. A test there should resolve INetsEasyPaymentManager from the service provider to prove the constructor wiring is complete. It should build a payment request with both a billing and a shipping address and check that both are mapped, and do the same with no shipping address and check that none is set. Finally, it should trigger secret generation with no stored secret and check that the secret is saved for the expected store and a warning is logged.